The drawing tools each talk to the shared drawing-tool base, the chart owner and the control points under their own private names. There are different calls for the same control-point setup, for picking the tool's Y axis, and for running series updates with eventing held back, plus separate per-tool enums for the drawing stage. This two-line level tool, with its sloped line, level line and fill, is one of them. All tools should use one common set of base members and one shared drawing-state type, with unchanged behaviour. That keeps the family consistent, buildable and easier to maintain.

This tool builds a sloped line (_polyLine), a second line at a level (_polyLine2) and a fill between them (_fillArea). It has four control points, all attached to the first line series. Today it sets each point up with InitialSetByView and asks the owner for its axis through GetYAxis. It routes every series mutation through DoInvoke, both in _updateLayout and in the setters for colour, width, fill colour, fill enabled and LimitYToStackSegment. Its drawing stage is a private ToolState with None and AfterDrawing1. The sibling tools do the same jobs under other names. They use Initialize, xitvi, WithoutEventing, ubdif, UpdateWhenFinished and a State enum with Idle and Drawing, and the meaning of some of these names is unclear. The family is being moved onto one common vocabulary, and this file has to follow.

The mechanical part is direct. Each control point gets Init(this, _polyLine). The Y axis comes from _owner.GetIndicatorOwner(this), just as the polygon and harmonic-pattern tools now do it. Every deferred mutation goes through _beginConstruct. Before I swap GetIndicatorOwner into the _yAxis assignment, I still need to confirm that its return type really is the axis. The name suggests something broader. I also need to confirm that _beginConstruct keeps the semantics DoInvoke had here: the work runs with eventing suppressed, or is batched and applied once construction ends. It should not become a construct scope that never ends. The polygon tool's comment says its old WithoutEventing applied changes "with eventing suppressed", and that supports treating these as the same operation.

The state mapping needs the most care, because it decides visible behaviour. ToolState.None means nothing is placed yet, and all four handles are hidden, so it maps to DrawingToolState.Start. AfterDrawing1 is the first drawing stage. In it, update copies y1 and y2 into y3 and y4 so both lines coincide, and only the sloped-line handles show. I map it to DrawingToolState.Resizing, the same mapping the polygon tool uses for its Drawing stage. The fill check keeps its shape. Visibility is written only when the state is neither Start nor Resizing, and a zero-width shape with x1 equal to x2 is still never shaded. Every later state still falls through to the existing else branches. I still need to check that the shared enum has no other value between Start and Resizing that this tool would now handle differently.

I considered keeping the old local names as thin forwarding wrappers in each tool. That would leave the inconsistency in place and add code that does nothing. Renaming at the call sites keeps every tool on the same base members, so a later change to control-point setup or deferred updates happens in one place.

Other pieces must change with this file. The base drawing-tool class and the owner must expose the shared members. ControlPoint must offer Init. The shared state enum must have Start and Resizing. Any code that sets _state on this tool, such as mouse handlers that advance the drawing stage, has to assign the new enum values. Otherwise the comparisons here will never match. The private ToolState and the old helper methods probably become dead code once nothing refers to them, and I should remove them or check where they are still used.

A test should fix the stage-driven behaviour. In Start, all four control points are hidden. In Resizing, the first two are visible, the lines coincide because y3 and y4 equal y1 and y2, and fill visibility is left untouched. In a later state, the fill follows FillEnabled and stays off when x1 equals x2. The tests should also check that setting line colour, line width, fill colour and LimitYToStackSegment after the tool is added to a chart still reaches both lines and the fill area. Finally, the Y axis taken when the tool is added must be the same axis it used before.